The colour bit depth and digital interface list boxes in the EDID designer are too short. The one visible entry (for example "8 bits" or an interface name) gets cut off, so the chosen value is hard to read. Both boxes should be tall enough to show the selected entry in full.

Both `lbclr_bits` and `lbDInt` are sized at 126 by 17 with `IntegralHeight` set to false. The control therefore keeps exactly the height I give it and never snaps to a whole number of items. At 17 pixels, the border plus the item height for the current font probably leaves the single visible row clipped at the bottom. I want to keep these as single-row list boxes, so I'll raise the height to 19 and leave the width and locations unchanged.

I'm not turning `IntegralHeight` back on. That lets the control choose its own height, which could shrink the box below one full row or grow it unpredictably across fonts. Swapping to a ComboBox or changing the font would touch event handling or the look of the whole group. The boxes sit at y 20 and y 48, so at 19 tall they still don't overlap each other. Rendering is hard to assert, but a test could check that each box's height is at least its `ItemHeight` plus the border.